The playback tests that press Stop from the idle callback are fragile. They treat the Stop click as the end of the wait, even though playback may still be winding down. When the wait times out they still press Stop and record state as if playback had been reached. The tests should wait for a real stop, give up sooner, and then fail clearly.

Right now the idle callback returns False until at least three requests have been served and the form owns a child window, or until a one-minute limit passes. Then it records the Start/Stop tray item states, clicks Stop and returns True straight away. That has two flaws. Returning True right after PerformClick ends the wait before the form has necessarily finished stopping, so the asserts that follow can race the shutdown. On timeout the same branch still snapshots the menu states and clicks Stop, which records misleading values instead of signalling a plain failure.

I want the callback to keep going until frm.intStop reads 1, which I take to be the form's own stop flag; its exact meaning and how Stop sets it still need a look. The snapshot and the click should happen once, guarded by blnTrayDuringPlay still being Nothing. On timeout I set intStop to 1 myself so the loop exits and the asserts fail on their own. I also cut the limit to 30 seconds. MainFormTests has the same pattern with btnStop and needs the same treatment, guarding on intStop = 0 and still waiting for the form to exist. The tests should then pin down that Stop was enabled during play and that the form actually reached the stopped state.